The production grid gadget checks the current user's privileges in its constructor, but several of those checks refer to permission and privilege names that the security logic does not declare. The attachment permissions are written in the singular, the open-attachment check uses a name that is not in the permission list, and the note-edit checks test for an "insert" privilege. The gadget should check the permissions and privileges that actually exist, so that it builds again and the attachment and note-edit flags are set from the user's real rights without any change to how those flags are used.

The constructor sets eight booleans from `ProjectsController.GetCurrentUserPrivilege`. Four cover attachments: project, order transaction, structure and opening attachments. Each tests `HasFlag(Privilege.Update)`. The other four cover delivery-note and summary-note editing and test `HasFlag(Privilege.Insert)`. The structure delivery-note flag reuses `OrderTransactionDeliveryNote`, and a comment says so. I am keeping that reuse and the comment as they are.

The trouble is naming. The permission values used here are `ProjectAttachment`, `OrderTransactionAttachment`, `StructureAttachment` and `ViewAttachment`. The sibling grid gadget uses the plural forms `ProjectAttachments`, `OrderTransactionAttachments` and `StructureAttachments`, so the singular names here are probably just stale. For the open-attachment check I am switching to `ReadAttachment`, and I still need to confirm that the permission enum declares it. On the privilege side, `Insert` does not appear anywhere else. I am moving the note checks to `Privilege.Create`, and I also need to confirm that `Privilege` declares that member.

The three note permissions, `OrderTransactionDeliveryNote`, `OrderTransactionSummaryNote` and `StructureSummaryNote`, are missing from `ProjectManagementPermission` as it stands. The change to that enum appends them after `ViewPrices`. Appending instead of inserting them in alphabetical order keeps the numeric values of existing members unchanged, which matters if those values are stored or compared anywhere. Once they exist, this file's references to them resolve without renaming those permissions in the lines themselves.

I am deliberately not copying the sibling gadget's choices wholesale. That gadget tests `Add` for attachments and `Update` for notes, and it opens attachments through `OpenAttachmentsFolder`. This gadget keeps `Update` for attachments and uses `Create` for notes. I am renaming only the members that do not resolve and leaving each check's intent alone. Whether the two gadgets should agree on which privilege they test is a separate question that I am not settling here.

Other code in the same area still uses the old names. The recost checks in the other grid gadget move to `ReCostCost` and `ReCostCostSale`, and to `Execute` and `All`. That gadget's shell-navigation condition also changes to compare against `ProjectShellVersion.Full`, while its comment still says Legacy, so that comment needs a second look. A test should pin down three things. Each attachment flag follows the `Update` bit of its own permission. Each note-edit flag follows the `Create` bit. The structure delivery-note flag follows `OrderTransactionDeliveryNote`, not a structure permission. The test should also cover a user without those bits and confirm that every flag comes out false.